When the companies list is empty, for example after every row in TblSociete is deleted and the list is refreshed, the record-dependent toolbar buttons probably stay enabled and act on nothing. Edit, Delete, Default company and Logo should be disabled, Add should stay enabled, and the navigator should read "de 0".

I can only be sure the test is new. My guess is that the form enables Edit, Delete, Default company and Logo once at load and never rechecks them after a refresh, but I still need to read the refresh handler to confirm that. If so, clicking CmdRefresh on an empty table leaves those buttons live with no current record. The fix I have in mind recomputes their Enabled state from whether the binding source has a current item, and it does that on every refresh instead of once at load. That way the state follows the data both ways: it turns off when rows disappear and back on when they return.

The test should delete everything from TblSociete, click CmdRefresh and check two things. The navigator count text must read "de 0". CmdEdit, CmdDelete, CmdDefaultCompany and CmdLogo must be disabled while CmdAdd stays enabled. Add must stay enabled because it is the only way out of the empty state.